The constructor fills the placeholder lists for missing values and units by building throwaway locals named x and y and only then assigning them to lstNoValue and lstUnit. This is roundabout and hard to read. The fields should be initialized directly, with the same eight "-9999" entries and eight empty-string entries as today, so the setup is clearer to maintain.

Right now the constructor creates a local list x, adds "-9999" eight times, assigns it to lstNoValue, then does the same with a local y holding eight empty strings for lstUnit. The temporaries add nothing. No other code touches them before the assignment, so the field ends up with the same contents either way. I'll create each field's list directly and add to it. The contents and order stay exactly as they are. The number of entries, eight, probably matches the columns the rest of the class expects, so that count must not change. A collection initializer or Enumerable.Repeat would be shorter, but I'm keeping the explicit Add calls in the two groups of four. That keeps the change to a plain rename and avoids any doubt about the count.

This goes with tidying in other files. Single-use booleans such as banychanges and bvalidate are being inlined, a cast on the row count is being dropped, and checkbox states now use NSCellStateValue.Off instead of 0. Those belong to other classes, so nothing else in this one needs to change. A test should check that after construction lstNoValue holds eight "-9999" strings and lstUnit holds eight empty strings.